Time-sliced loops in the social engine's loop helper can be resumed more than once per frame. When a loop runs out of its time budget, a continuation is scheduled for the next fixed update every time, so duplicate continuations pile up. A loop can also be resumed after it has already finished and been cleared. Separately, continuing a loop by id never drops it once it completes. Each loop should have at most one pending resumption, should never run after it is gone, and should be cleaned up when it finishes however it was driven.

Today, when `ProcessLoop` exceeds `TimeLimitMs`, it finds its own id in `loops` and unconditionally starts a `ProcessNextFrame` coroutine. That coroutine waits for `WaitForFixedUpdate` and then calls `TryLoop` with no checks. If the same loop is also driven by the continue-by-id method, or hits the time limit again before the earlier coroutine fires, several coroutines end up queued for one id. The loop then gets extra time slices, and `OnFinished` may fire more than once. By the time a coroutine wakes, the entry may also have been removed, and it calls `TryLoop` anyway. The continue-by-id method also ignores the result of `ProcessLoop`, so finished loops stay in the dictionary. Its comment even says this differs from `TryLoop`.

I'll track scheduled ids in a `HashSet<string>` called `pending`. I only start the coroutine when `Add` returns true, which gives at most one in-flight resumption per id. The coroutine removes the id first and then calls `TryLoop` only if `loops` still holds it. I prefer this to searching running coroutines or keeping Coroutine handles, because it's cheap and needs no cleanup beyond the remove. The continue method will remove the entry when `ProcessLoop` returns true, matching `TryLoop`, and I'll fix its comment. Tests should check that one over-budget loop plus a manual continue queues a single resumption, that a removed id is never resumed, and that a completed loop leaves `loops`.